The accessor names on FilterCriteria and ScanOptions do not match what the filtering and formatting code actually does with them. NameFilter holds the search keyword, IgnoreCase turns on regex mode, Negate means files only, and OutputFolder is a suffix. Callers have to keep a mental translation table, and a comment already warns that the names and their uses disagree. Every accessor should carry a name that says what it controls, with no change in behaviour.

PathListing.FilterPaths reads FilterCriteria through misleading accessors. NameFilter supplies the keyword. IgnoreCase decides whether a regex is compiled. MatchWholeName selects ordinal versus case-insensitive comparison. FolderFilter is actually the extension blacklist. Negate and ExcludeHidden skip directories and files respectively. FormatPaths has the same problem with ScanOptions: StopOnFirstMatch picks the duplicate comparer, NamePattern is the prefix, OutputFolder is the suffix, and Filters is the list of output fields. The config mapping in ToFilterSpec and ToOutputSpec has to carry comments explaining the mismatch. I want to rename the accessors in place to Keyword, RegexMode, MatchCase, ExtensionWhitelist, ExtensionBlacklist, FilesOnly and FoldersOnly, and to Fields, Prefix, Suffix, IgnoreCaseForDuplicates and the like. I prefer that to adding new aliases next to the old names, because keeping both would let the confusion survive.

Because this is a pure rename, every caller has to move in step. That means the classes themselves, Clone, PathListing, the config mapping, and this self-test that sets Keyword and ExtensionWhitelist and clears and fills Fields. Any other callers of the old names probably fail to compile until they are updated, so they still need a sweep. The expected values in the test stay as they are. Its checks already pin the behaviour: the keyword filter yields 2 entries, the extension whitelist yields one entry with the expected name, and custom fields give 3 lines with the expected first line. Keeping those assertions unchanged is what shows the rename altered no semantics.